This source file does not compile. Its import block names namespaces and aliases that the project no longer references, such as the BEC accessor, the AX path types, the DB operator layers, FEWrapperManaged, the ICV licence library and several COMMON sub-namespaces. It also imports ICV_XML_Parser as a namespace, when it is a type in COMMON. The file should build against the project's current references without changing behaviour, so the server project compiles again.

The file's header imports a long list of namespaces from other ICV assemblies. These are the BEC accessor, the AX namespace with its APath and APath_W aliases, the DB operator, manager, table and utility namespaces, FEWrapperManaged, COMMON.Log, COMMON.AntiVirus, COMMON.CodeConvertTable, COMMON.GpsData, ICV.Include, BES.Include and the LCM alias for ICV.License. The project no longer references most of these, so each directive is an unresolved-namespace error before any code is compiled.

The fix is to drop the directives that cannot resolve and keep the ones that still do: BES Utility, Base and ErrorID, the ULErr alias, COMMON, NETWORK Base and ErrorID, EventPathLib and ICV.Utility. COMMON.ICV_XML_Parser is a special case. Because it is a type rather than a namespace, I turn it into a using static directive, so its members stay reachable without qualification. Requiring a qualifier at every call site would be more churn. The same pattern applies to COMMON.Utility in a sibling file. Other files get the same trimming, and the types that code still needs now live under BES.Base and BES.Utility, for example DBAccess, BlobInfo, QueueStatus and ServerProcMemoItem.

The risk is that the body of this file still names an AX path alias, LCM, or a type that came only from a removed namespace. I need to search the file for APath, APath_W, LCM and any unqualified names from the dropped namespaces before I settle on this. I also need to confirm that ICV_XML_Parser really is a class in COMMON. The test is a clean build of the project with no change in runtime behaviour.